The theme code turns System.Drawing bitmaps into WPF images but never releases the bitmaps afterwards. Each conversion leaves a GDI+ image alive until the garbage collector gets to it. The bitmap should be released as soon as it is no longer needed, so the UI does not build up unmanaged resources.

In ThemeController the conversion method returns null for a missing image. Otherwise it flips the Bitmap horizontally in place via RotateFlip when LocaleChecker.IsRtl() is true. It then saves the bitmap as PNG into a MemoryStream and builds a PngBitmapDecoder on that stream. The bitmap is never disposed. That leaks a GDI handle and native memory until finalization. I will call Dispose right after Save, because the decoder reads only from the stream and never from the bitmap. The MemoryStream must stay undisposed, since BitmapCacheOption.Default may read it later.

Once this method releases the bitmap, it owns its argument. I will reword the RTL comment to say so: each call has to take its own Bitmap. Passing the same object twice now fails, where before it only flipped it twice. I still need to check every caller, including any that share a cached bitmap, and make sure each passes a fresh Bitmap and does not touch it after the call. In the same spirit, the temporary "Segoe UI" Font objects in the forms get disposed once buttonFont has been created from them. A test should convert a freshly created bitmap, in both RTL and LTR, and check that the result decodes correctly after the source is disposed.